In the friend list item, the local variables holding table lookups have names that mislead readers. `headSprite` and `frameSprite` hold table records, not sprites, and `data2` holds a rank-stage record. The name `data2` is also easy to confuse with `data`. These should be renamed so each name says what it holds. Behaviour must not change. The matching code in the add-friend item and other windows should get the same treatment so the code base reads consistently.

In the friend item's setup, I fetch a `HeadTableGenerate` record by `data.headURL` and an `ItemTableGenerate` record by `data.headKuangID`. I then read `m_Icon` from each to pick a sprite from the head-icon atlas and the spec atlas. The records are named `headSprite` and `frameSprite`, but the actual sprites are only produced one step later. So the names claim the wrong type, and I'll call them `headTable` and `frameTable`. Further down, the `RankStageGenerate` record looked up by the key `data.stage + "_" + data.stageLevel` is called `data2`. It sits right next to the `data` parameter, so `rankStage` reads far better. I'm only renaming the locals, not restructuring. Factoring this lookup into a shared helper is tempting because the add-friend item repeats it almost word for word, but that would widen the change beyond a readability pass.

This is purely a rename, so behaviour must stay identical. That includes the existing quirk where the rank-stage lookup overwrites the title name set earlier from `data.titleName`. I must make sure each usage is updated together with its declaration and that no new name collides with a field in the class. The same renames go into the add-friend item. The phiz, drop-table and stage-counter variables in the other windows get similar clarifications. A compile is the main check. A quick look at a friend row, to confirm the head icon, frame, dan icon and rank name still show, pins down that nothing changed.